Attaching a payment receipt to a parcela on the assets screen picks the file's MIME type from its own short list: PDF, PNG, and JPEG for everything else. It should classify files exactly as the statement screen does, so the same receipt is stored with the same type wherever it is attached.

In `BensViewModel`, the code that attaches a receipt to a parcela's lancamento has its own inline switch on the lower-cased extension. It maps ".pdf" and ".png" and sends everything else to "image/jpeg". `ExtratoViewModel` already has `MimeDe`, which maps ".pdf" and ".jpg"/".jpeg" and probably more. It returns null for extensions it doesn't know. Two tables will drift apart, so I'd rather reuse `MimeDe` than copy its cases here or move it into a new helper for one caller. That means changing it from private to internal so `BensViewModel` can call it.

Because `MimeDe` can return null, I fall back to "image/jpeg" at the call site. That keeps today's default for unknown extensions. I still need to check that `MimeDe` covers ".png", so PNG receipts don't slip to JPEG. A test should cover ".pdf" giving application/pdf, ".png" keeping image/png, an upper-case extension being lower-cased, and an unknown extension still stored as image/jpeg.